When corporate batch payments are generated as separate files per bank type ("分别生成"), each file's header carries the wrong TOAM and COUT. Today both files report the total amount and line count of the whole batch, not just the lines in that file. The bank will see header totals that don't match the records. Each split file's header should report the sum and count of only its own rows, so the files are consistent and can be submitted.

The two-argument GetDataList_Corporation_Batch(strType, strBankType) builds the split-file layouts. It already filters the record rows on SubItems[5] equal to strBankType. But the loop that adds SubItems[6] into dmoney runs over every item in listViewExDev, and COUT uses listViewExDev.Items.Count. So TOAM and COUT describe the whole list. The doc comment even says so. The same pattern appears in both branches, the string[] pair list ("TOAM", amount) and the "TOAM:"/"COUT:" text list. Both need fixing.

The fix is to skip rows whose SubItems[5] text isn't strBankType in the money loop. That matches the filter used for the records. For the count I'll use GetTypeCount(strBankType), which probably counts matching rows already, though I should check that it compares the same column the same way. The one-argument version and m_FileInfo stay as they are. The comment needs updating.

The test should generate the split output and compare each file exactly. The 他行 file should have TOAM 30500.00 and COUT 2 with its two records. The 本行 file should have 99.99 and 1. The combined file should still show 30599.99. That pins down both the filter and the count.